The friend and chat protocol structs still carry their field and enum comments in Chinese. That covers the fields of FriendsCommonStruct and the Type values of the friend-answer push. Other parts of the client are being moved to English-only comments, and these leftovers make the wire layout and the meaning of each answer type hard to follow for maintainers who do not read Chinese. The wanted outcome is English comments with the same meaning. The struct layout, field order, sizes and enum values must stay exactly as they are, because they match the server's binary format.

In this file, FriendsCommonStruct is a packed, sequential, Unicode struct. Its fields are UserId, a 20-character nick, exp, headImg, vipLevel, titleId and onlineStatus. The friend-answer struct begins with a single answerType byte that holds a value of the nested Type enum, ADD_FRIENDS = 1 through UPDATE_FRIENDS = 7, followed by the common data, for 69 bytes in all. Every field of FriendsCommonStruct and every Type member carries a trailing comment, and the summary of the answer struct opens in Chinese before switching to English. I'm bringing these in line with the English comments that are replacing the Chinese ones elsewhere in the client.

The work is translation only. I keep each comment on the line it describes and change no identifier, attribute, SizeConst or enum value, because marshalling depends on all of them. Some translations need care to stay faithful. onlineStatus has to keep its mapping of 0 offline, 1 online, 2 in a game. DEL_FRIENDS also covers being taken off the blacklist. MOVE_TO_BLACK means being moved to the blacklist and removed from friends, while BE_BLACKLISTED means the other side blacklisted me. Those two are easy to blur, so I word them distinctly. I leave the misspelled CMD_FRIENDS_ANSWER_REPOTR as it is, since it is a real identifier name. I also split the summary onto two lines so it reads cleanly.

Nothing else should need to change for this file. I still need to look at the rest of this file and at other friend and chat sources for more Chinese comments, because only part of the file is in front of me. No behaviour changes, so the point of a test is that the build is unchanged. Marshal.SizeOf on the answer struct should still be 69, and the Type values should still run 1 to 7.